Enumerating an interrogator collection yields null in place of each stored sample list. The per-type lists are not lists of the base sample type, so callers iterating over the collection get nulls instead of the samples. Every enumerated list should be non-null and contain that type's samples.

Right now GetEnumerator walks SampleCollections.Values and yields each one through `as IList<InterrogatorTypedSample>`. Each stored value is probably a concrete list such as List<MemorySample> or List<SystemSampleV2>. List<T> is not covariant, so the `as` cast fails and gives null for every such list. The doc comment even says so. Anyone doing ToList or SelectMany over the collection hits nulls. I could change how the lists are stored, but that would touch the typed accessors and serialization. Instead I'll project each list with Cast<InterrogatorTypedSample>().ToList(), which needs System.Linq.

The result is a copy. Callers that add to a yielded list won't affect the stored one, so the comment should say "copied". A test should add one MemorySample and two SystemSampleV2, enumerate, and check the list counts are 1 and 2. It should also check that no element is null.